The ActiveX wrapper classes in AxSuperLegendLib are noisy and hard to read. The color and font properties wrap AxHost conversion results in casts to types those helpers probably already return. Connect and Disconnect pass their result through two throwaway local variables, one of them named after the method itself. The same clutter appears in several wrapper classes. I want these wrappers reduced to direct, readable statements with exactly the same behaviour: same exceptions, same values passed to and returned from the control. That makes them easier to review and keep consistent with each other.

Right now each property accessor checks `ocx` and throws `AxHost.InvalidActiveXStateException` when it has to, then does its real work in one line. In the getters for CtlBackColor and CtlForeColor, that line wraps `AxHost.GetColorFromOleColor` in a `(Color)` cast. In the setters it wraps `AxHost.GetOleColorFromColor` in a `(uint)` cast. CtlFont wraps `AxHost.GetFontFromIFont` in a `(Font)` cast. `Connect` casts its argument to `object`, stores the result of `ocx.Connect` in `temp_value`, copies it into a local named `Connect`, and returns that local. `Disconnect` does the same dance with `ocx.Disconnect()`.

None of this does any work. The AxHost helpers probably already return `Color`, `uint` and `Font`, so each cast is an identity conversion. The `(object)` cast on the argument goes away on its own if `ocx.Connect` takes an `object`, which is worth confirming against the interop signature. Returning the call result directly gives the same `bool`.

I could leave the files alone, since they work. But the same pattern repeats in at least three wrapper classes in this namespace, and the casts hide the real types. I prefer to clean all of them in the same pass so they stay alike. That means this class, the one taking `objSupermap` that also overrides `Font` with a `PropsValid()` guard, and the other one taking `objSuperMapCtrl`. I am deliberately not touching the null/state checks, the exception arguments or the `Refresh` method. The edit only drops the casts and locals, so it should not change what gets sent to or returned from the control. The one place to be careful is the compiler. If any helper or `ocx` member returned a different type than I expect, dropping a cast would surface as a build error rather than a silent change, which is a reassuring failure mode.

There is no new behaviour to pin down. A build is the main check, and it matters most for the `uint` assignments to `BackColor` and `ForeColor` and for the `Connect` overload resolution. If tests exist for these wrappers, they should show that round-tripping a color and calling Connect/Disconnect still return the same values. They should also show that calling any of them before the control is created still throws the same `InvalidActiveXStateException` with the same property or method name.